Callers of the card database methods (insert, info update, lookup by Guid) and of related helpers such as saving outgoing comms and upserting eBay tasks must always pass a transaction or documenter flag, even when they have none. Many call sites end up passing explicit nulls or false. The common case should be callable without spelling out those arguments.

Today InsertCard takes a mandatory SqlCeTransaction, and UpdateCardInfos requires both trans and commTrans. GetCardFromGuid requires IsDocumenter, which only selects the "D"-prefixed table. Callers with no surrounding transaction therefore have to write null explicitly. Elsewhere, UpsertEbayTask already documents that a null trans means it opens and commits a local transaction. SaveOutComm just passes trans through to SaveTableComm. So null and false are already meaningful values, not special cases. I'll give these parameters default values of null or false rather than adding overloads. Overloads would double the surface and would have to be kept in sync.

Existing positional calls keep compiling unchanged, because the parameters are already last. I still need to check how InsertCard and UpdateCardInfos behave when trans is null. They should probably behave as they already do when null is passed in. Callers can then drop the redundant arguments. A test should check that calling with the defaults behaves the same as passing null or false explicitly.